In HoaDonBanPromotionApplier, the list that collects each matched condition line with its required quantity is called `temp`. The name hides what it holds and makes the all-or-nothing consumption logic harder to follow. It should have a descriptive name, with no change in behaviour.

The method walks `dtNhomKm` and, for each condition row, finds the matching `ItemTemp` in `qtyList` along with the needed quantity. Each pair goes into a list of (Qty, NeedQty) tuples. Only after every condition has been found does the method check that at least one NeedQty is positive. It then subtracts each need from its item's SoLuong. The list is the set of successfully matched conditions waiting to be consumed, but `temp` says nothing about that. A reader has to trace the loop to see why nothing is subtracted early.

I am renaming it to `matched` at its declaration, the `Add` call, the `Any` check and the subtraction loop. The tuple element names, the early `return false` and the subtraction order all stay the same. No other file changes alongside this one, and nothing outside this method can depend on this local. Existing tests for group consumption should pass unchanged. A useful one to keep pins down that a group with one missing condition leaves `qtyList` untouched.